Entity scripts reach every tween, position and physics helper through per-node members such as `this.flow`, `this.position`, `this.animation_move` and `this.physics`. Even so, each call already names the node it acts on. Code ends up borrowing one node's helper to act on another, as in `this.flow.Delay(this.controller, ...)` or `decoration.animation_scale.Scale(decoration, ...)`. This makes call sites noisy and misleading, and it ties behaviour to whichever instance happens to hold the helper. I want these helpers callable without going through a node instance. Every animation, delay, naming, loop, position and velocity call should behave exactly as it does now.

In the character entity, almost every action goes through a helper hanging off a node. Sequences are built from `this.flow.Finish` and `this.flow.Delay`, plus `this.animation_move.Move`, `this.animation_scale.Scale`, `this.animation_rotate.Rotate` and `this.misc.Name`. Positions are read and written through `this.position.GetPositionX/Y/Z`, `SetPositionY` and `SetPosition`. The game-state update sets velocity through `this.physics.SetVelocity` and `GetVelocityY/Z`. Every one of these calls already takes the target node as its first argument: the camera, the controller, the camera's parent Node, `psGiftBomb`'s Node, `ballFly`, or `this`. The helper instance itself adds nothing visible.

That is the real problem. Because the target is explicit, the owning instance is irrelevant, yet the syntax suggests otherwise. In `this.flow.Delay(this.controller, 1.0D)` the helper comes from the character while the tween targets the controller. The coin, bot and obstacle entities do the same; the coin even goes through `decoration.flow` and `decoration.animation_color`. These members are probably stateless wrappers. If so, the clean form is a static entry point per concern, named by what it does rather than by which node owns it.

I'll move to static classes. `Tweener_Misc` covers Finish, Name and Loops. `Tweener_Delay` covers Delay, and `Tweener_Move`, `Tweener_Scale`, `Tweener_Rotate` and `Tweener_Color` cover the animations. `Node_Position`, `Node_Rotation`, `Node_Scale`, `Node_Color` and `Node_Physics` cover state access. Two alternatives suggest themselves. One is to keep the fields and fix only the misleading call sites, but that leaves the redundant indirection everywhere. The other is extension methods on Node, but that would change the argument shape at every call and blur the split between tweens and direct state. Static classes keep each call's arguments identical, so the change is mechanical and easy to check.

The edge cases are about not changing behaviour. Several calls chain `.SetEase(Ease.InOutSine)` on the result of Move, so the static Move must return the same tween type. Callers pass both floats and doubles: `Delay(..., 0.8f)` and `Delay(..., 1.0D)`, `Move(..., 0.5, ...)` and `Move(..., 0.1f, ...)`. The static versions need the same overloads or conversions. Ordering inside `Sequence` and `Spawn` must not change. The obstacle relies on the Finish running before the Move target is read. Names such as "collision.plane" and "chiMoveUpAndDown" must still be attached, because other code probably stops or finds tweens by name. The `StopTweens` and `StopTween("move.custom")` calls still go through the node, so those stay as they are.

All entity scripts need the same rewrite: the character, the bot's dodge logic, coins, the up-and-down obstacle, and probably others. Where Node currently declares and initialises these member fields also needs a look. Once nothing references them, they can be removed or deprecated. Leaving them in place while the static classes exist invites a mix of both styles.

A test should pin down a few behaviours. A sequence of Delay then Finish on the controller should fire its delegate after the given delay. Move with SetEase should still move the camera by the +5/−5 on Z. Scale plus Name should leave a tween named "collision.plane". The bomb effect should start at height 3.0, 5 ahead of the character, and end 50 ahead. During GAME, SetVelocity should keep X at zero, keep the existing Y, and take the larger of the current Z velocity and `GetSpeed()`.